The UI test helper that runs an action and pumps messages has two gaps. A test can't just pump messages for a while without passing an action. And a form that opens with no answer callback is closed silently, so tests can't see that it appeared. Tests need both so they can wait on a condition and assert that nothing unexpected popped up.

Right now `Run` always calls `act()`, so passing null throws. A test that only wants to let timers tick until some condition holds has to pass a dummy lambda. The timer callback records the text of any form that has a `msgbox_text` field and closes it. When `answer` is null it also closes every other new form, but records nothing. So a stray dialog during a wait-only run goes unnoticed, and `Assert.Empty` on the result can pass when it shouldn't.

I'll guard the call with a null check on `act`. In the timer, when there is no message-box text and no `answer`, I'll add the form's type name and its `Text` to the list before closing it. I'm not doing this when `answer` is given, because then the caller is handling those forms and decides what to close. Message boxes keep being reported as plain text, as before. The doc comment needs to say that unanswered forms are now reported too.

Tests should check two things. First, `Run(null, done)` pumps until `done()` holds and returns an empty list when nothing opens. Second, an unanswered form shows up in the returned list. Existing callers that pass no `answer` and expect an empty list probably need a look, in case they relied on forms being closed silently.